If HwSearchHelper's singleton is first accessed before the application context is initialized, it caches an instance with no namespace list and keeps using it for the rest of the run. Namespace-dependent search stays broken even after initialization. Later access should load the namespaces.

Today the Instance getter builds a HwSearchHelper only when _instance is null. The private constructor fills _nameSpaces only if AppContext.One is non-null and IsInitialized. So if anything touches Instance early, for example during startup before settings and the system DB connection string are ready, the getter caches an instance whose _nameSpaces is null. Nothing ever replaces it, so the namespace list is never loaded.

The smallest fix is to treat a cached instance with null _nameSpaces as not usable and build a new one on the next access. Once the context is initialized, the new instance loads the list and stays cached as before. Until then, each access still yields an empty instance. That repeats a cheap constructor that skips the DB. I also update the two comments to match. A test should access Instance before initialization, then initialize, and check that the namespaces are present. I leave thread-safety as it is.